The aiming code for the flying enemy's fireball uses misleading variable names. The value called `time` is really the squared flight time, and its square root is called `sqrt`. In the launch method, `sin` holds the cosine and `cos` holds the sine, and a comment is needed just to warn about the swap. This makes the ballistic code hard to read and easy to break. I want the names to say what they hold, with no change in how fireballs fly.

In the power calculation, the first float holds 2·(arw_y + dx·tan a − trg_y)/9.81. That is t², not t. Its square root is stored in `sqrt`, and power is then distance_x divided by that value and by cos a. In `LaunchingArrow`, the local named `sin` is assigned Mathf.Cos and `cos` is assigned Mathf.Sin. The force vector is built as (sin·90·power, cos·90·power), so it is correctly (cos, sin) in substance, but only a comment explains why. I will rename the first value to `time_squared` and the root to `time`, and name the trig locals after the functions that fill them. The vector then reads (cos·90·power, sin·90·power). With the names fixed, the swap comment is no longer needed. I am keeping the comment about t² and NaN from a negative radicand, because it still applies.

This is a rename only. Each expression gets the same value as before, the vector components stay in the same order, and the NaN case when `time_squared` is negative is unchanged. The same confusing pattern appears in E_mageAttack, where the names are likewise swapped, and a `ttt` variable in EnemySpearmanAiming should become `time_squared` for consistency. A test should pin down that, for a fixed angle and target, the computed power and the applied force vector match what they were before the rename.